Editing a route while flying makes the HUD misbehave. If I drag a waypoint that belongs only to a leg I am not flying, the destination, desired track and distance readouts jump to that other leg's values. After a waypoint is removed and its two legs are merged, the remaining-distance readout is off. On a fresh install with no colour chosen, the route line is drawn in a colour that has nothing to do with the intended default. The readouts should always describe the active leg, remaining distance should add up correctly, and the default route colour should be the designed one.

When a point moves, the code walks the legs and rebuilds any leg that starts or ends at the old point. For a start-point match it fires OnDesiredTrackChanged with the new leg's bearing. For an end-point match it fires OnDestinationChanged, OnDesiredTrackChanged and OnDistanceChanged, the last computed from _currentCoordinate to the new point. None of this looks at which leg is active, so editing a far-off leg pushes that leg's name, bearing and distance into the HUD. I want each of these notifications to fire only when the rebuilt leg index i equals m_route.m_activeLeg. I still compute the distance in the end-point branch, but I fire OnDistanceChanged only for the active leg. The rebuild itself still happens for every matching leg, because the route geometry must change whatever leg is flown.

In the merge path the remaining distance is m_futureLegsDistance plus the distance to the new destination. m_futureLegsDistance is probably a cached sum that was never refreshed after the legs changed. I would rather not patch the cache. I would sum the lengths straight from m_route.getAllLegs(). The merged leg has not been added back yet at that moment, so the legs after it begin at index i - 1, and skipping that many gives the future legs. It needs a check that i is at least 1 on this path. Skip treats a negative count as zero, but that would count one leg too many.

The colour fallback passes the raw number 2131427556 to GetInt as though it were a colour, but it is probably a resource id. So a missing "routeColor" preference gives a meaningless ARGB value. I want to resolve it with ContextCompat.GetColor on the application context. The same mistake appears in other colour preferences, such as track, HUD, course pointer and distance ring. Those need the same treatment so that every default is consistent. This file probably needs the ContextCompat namespace imported.

Tests should pin these points. Moving a point shared by a non-active leg leaves the destination, track and distance readouts unchanged. Moving the active leg's endpoint does update them. After a merge, the remaining distance equals the distance to the new point plus the lengths of the legs that follow it. With an empty preference store, the route line colour matches the colour resource.